Several test classes each carry their own private copy of the same helper. It edits a cell the way the grid does when the user leaves it: it begins the edit if needed, sets the value, runs the column's routines 2 and 3, and answers "OK" to any dialog. The copies are identical and can drift apart. The wanted outcome is one shared, documented way to do this from any panel test, so every test exercises the same cell-change behaviour.

Right now this test class defines a private static Change(MyControlPanel, string, object). It takes the panel's ControlPanelController and, inside EdenPanels.WithAnswers with "OK", calls BeginEdit when IsEdit is false, then SetCellValue, then RunAlgorCv(2, column) and RunAlgorCv(3, column). The SR07 test class holds the same body word for word, with a doc comment explaining that it mirrors what the grid does when a cell is left. Other panel tests will probably want the same step. Keeping a copy in each class invites small differences, such as a forgotten routine 3 or a different answer, and those would make tests disagree about what "changing a cell" means.

I am moving the body into EdenPanels as a public static ChangeCell next to WithAnswers and RunAlgor, since those shared panel helpers already live there. It keeps the exact behaviour, including leaving the edit open so callers can still CancelEdit or save afterwards, which both tests rely on. Here I delete the private Change and point both calls (the selected line and the other operation's line) at EdenPanels.ChangeCell. The SR07 file gets the same treatment. The assertions stay as they are: nazwa2, id_mg_jmiar and id_sl_vat for the batch line, "Bez zmian" for the other line. If they pass unchanged, that confirms the shared helper behaves like the old copies.